The Zone 3 and Zone 1 & 2 length parameters (0.2h and 0.6h) get their symbol text from a shared main-menu symbol table. This ties this wind code to the application's UI layer. Each parameter should carry its own label, so the calculation stands on its own while reports show the same symbols.

Today h02() and h06() each build a Units.Length and pass MainMenu.CommonSymbol.h02 or MainMenu.CommonSymbol.h06 as the symbol, along with the descriptions "Zone 3 Parameter" and "Zone 1 & 2 Parameter". Their default values come from 0.2 and 0.6 times Building.Ht() in feet, with SetDefaultFeetMeters set. The only dependency on MainMenu here is that symbol lookup. That couples a calculation class to a UI-side table. I could move the table somewhere shared, but that is more churn than two literal labels need. So I give each constructor the plain strings "0.2h" and "0.6h" directly and leave the defaults and flags as they are.

I still need to check what CommonSymbol.h02 and CommonSymbol.h06 currently hold. If their text is not exactly "0.2h" and "0.6h", output labels change. If the symbol also serves as a key for saving or looking up values, that matters too. It is also worth searching for other uses of those two entries, since they may become unused. A test should check that h02() and h06() report the symbols "0.2h" and "0.6h" and that their defaults still equal 0.2 and 0.6 times the building height.